When a user DTO is filled from a contact that has several email entries, its email address comes from the first entry but its address id comes from the last one. The two can then belong to different entries. Both should come from the same entry, the first one, so that the id matches the address it sits beside.

In the DTO code that copies a contact's email entries, the loop sets UidAdresuEmail from every entry it visits. It sets Email only while Email is still empty. So after the loop Email holds the first entry's address, while UidAdresuEmail holds the last entry's Uid. Any later lookup by that id would hit a different address than the one shown. The existing comment even admits the mismatch. The smallest fix is to move the id assignment inside the same empty-Email guard, so both values are taken together from the first entry. I could instead pick the last entry for both, but keeping the first is the more expected behaviour.

One edge case: if the first entry's Email is itself an empty string, the guard stays open and a later entry supplies both values. That still keeps them paired. The test should give the contact two email entries with different Uids and addresses, copy it with KopiujZKontaktu, and check that Email and UidAdresuEmail both match the first entry.